The slice gradient code is cluttered with casts that change nothing. Examples are float casts on operands that already combine with a float, and int casts around Mathf.RoundToInt. This is a cleanup pass across the iGUI scripts to drop them. The goal is easier reading with identical behaviour.

In the band calculation, sliceStart is computed as RoundToInt of position times tHeight minus half of sliceWidth. Both tHeight and sliceWidth are cast to float. Since position is a float and the divisor is 2f, the integers promote on their own, so the result is the same without the casts. Likewise, in the Color.Lerp fraction the numerator (i - sliceStart) is already cast to float, so the second cast on sliceWidth adds nothing. I keep the numerator cast, because dropping it would turn the division into integer division and break the gradient. That is the one edge worth guarding.

In the two slider classes, Mathf.RoundToInt already returns int, so wrapping it in (int) does nothing. A quick check is that band start, end and colours come out the same for sample positions such as 0.5 with height 200 and band 100. Font sizes should also be unchanged.